The automatic "send to contractor" step has no test for the case where no document types are configured. In that case it is supposed to fall back to the document types listed in the document type reference. A test should confirm that a tax invoice is still picked up and counted for sending in this case, so that a regression in the default behaviour gets caught.

The existing tests in this class cover the contractor-send item with explicit parameters. One of them checks the log line "Загальна кількість ПН/РК/АН/РК(АН), які підлягають відправці контрагенту - 1" and a DOCSIGN row for the card. Nothing pins down what happens when the settings dictionary is empty. By the intended behaviour the send should then take its types from HBSDOC, the document type reference, and I want a test for that. I'll set up a seller org with a PN signer and import one invoice. Then I insert an HBSDOC row with code SDoc.Nalog_Nakl and run the AutoSndContractor item with an empty dictionary.

The types are probably cached. So after inserting the row I force a reload with AutoProcHelper.GetHBSDOCType(true), which needs a using for ZvitShared.AutomaticProcessing.Settings. The inserted row and the cache both outlive the test. A try/finally deletes the row and reloads the cache again, so other tests don't see a stale tax-invoice type. The assertion is the same log count of 1 used by the neighbouring test. That shows the invoice was selected purely through the default types. I'm not asserting on DOCSIGN here, because the point is selection, not signing.